Queued and best scores are posted to the test leaderboard, while Leaderboards and Panel send their scores to the real high-score board. A player's scores end up split across two boards. They should all land on the single high-score board players actually see.

PlayerServices sends queued and best scores under LEADERBOARD_NAME, which is currently "leaderboard_test_high_score". Its comment admits that Leaderboards uses its own constant. The after-death test only checks that the test board exists. It never checks that a score reached the board Leaderboards shows as "leaderboard_high_score 9". I could teach Leaderboards to read the test board instead, but the real board is the one players see. So I point the PlayerServices constant at "leaderboard_high_score" and reword its comment.

While I'm in StartService, repeated Init calls stack listeners and fire handlers more than once. I remove each listener before adding it again so each handler is hooked once. The test should stop asserting that the test board exists. It should assert that "leaderboard_high_score" reports the expected current-player all-time global score, 4, before Fish.score moves to 9. That confirms the queued score and the displayed score share one board.